Tidy up the upload and logout steps of the Taltevan web automation so they read consistently with the rest of the code. Today a local holding the upload page title has a generic name and doesn't follow the Hungarian-style naming used elsewhere. The comment about waiting for the file dialog omits its unit. Logout copies the start URL into a throwaway local. Behaviour must not change.

In the upload routine I navigate to `webScript.sUploadPageUrl`, read the location name from `ieDriver.GetLocationName()` into a local called `page`, log it, and compare it with `webScript.sUploadPageTitle` to decide whether the upload runs. Everything around it uses prefixed names like `sUploadPageTitle` and `sUrl`, so `page` stands out and hides that it's a title string. I'll rename it `sTitleUpload` and update its two uses. The comparison stays an exact `Equals`, and the capture message text stays the same. The comment above `autoUploadFile.WaitForFileUpload(30)` says "up to 30" with no unit. I'll say seconds, which is probably what the helper takes; I should check its signature before committing to that word.

In logout, `url` just aliases `webScript.sUrl` for one log line and one `NavigateToUrl` call. Reading the field directly is clearer and drops a name that adds nothing. The capture text, the navigation target, the sleep and the `true` return all stay the same. I could have renamed `url` to `sUrl` to match the field instead, but that would shadow-style duplicate the field name for no gain. No other file references these locals, so nothing else needs to change. A test isn't really warranted for a pure rename. At most, a run should confirm that the logged navigation messages and the upload-title check behave as before.